When writing a data table to a temporary file, or loading rows back from the downloaded stream, an exception in the middle of the operation leaves the file or stream open. That keeps a handle on the temporary file, which can then block later deletes or writes to the same path and leak resources across repeated runs. This happens in two parallel code paths in the adapter. Whether the write or the row load succeeds or fails, the file stream and the downloaded stream should always be closed, and normal behaviour should stay the same.

Right now, in both the first block and the later near-identical block, the code opens a file stream `fs`, builds `columnstowrite`, calls `dw.Write(fs, datatable, rowstowrite, columnstowrite)`, and then calls `fs.Close()` on the next line. Reading back works the same way. `DownloadStream` returns `closableUrlStream`, the code wraps it in a `StdfFileDataSource`, looks up the `DataTable` in `SpotFireApplication.Document.Data.Tables`, builds `AddRowsSettings`, and calls `AddRows`. Only after all that does it call `closableUrlStream.Close()`. If `Write`, the table lookup, the settings constructor or `AddRows` throws, the close is skipped and the handle stays open. This is probably also why a later `File.Delete` on the temp path, or a retry, would fail.

I plan to put each close in a `finally`, so the try holds only the write call or the load steps, including the table lookup. That keeps the change small and leaves the order of later steps alone. `datatablestfs.Add` still runs only after a successful write, and `File.Delete` still runs only after a successful load, because it stays after the try/finally. A `using` block is the obvious alternative. I stick with explicit try/finally around the existing `Close()` calls because I only want to guarantee the close; I don't want to reshape where the streams are created or how they are scoped in these two copied paths. Both copies need the same change, or one path keeps the leak.

Edge cases come next. If `closableUrlStream` is null, the whole block is skipped as it is today, so the `finally` never sees a null. If `AddRows` throws, the exception still propagates after the close, and the temp file is not deleted. That matches today's flow for the delete, but the handle is now released. I should check whether `StdfFileDataSource` takes ownership of the stream and disposes it itself. If it does, calling `Close()` twice is harmless for a normal stream. I also want to check where `fs` is opened, because an exception before the try, such as while building `columnstowrite`, would still leave it open.

A test should make `dw.Write` throw and check that the temp file can then be opened or deleted, which shows `fs` was closed. It should also make the table lookup or `AddRows` fail and check that the downloaded stream is closed. It should cover both code paths, and confirm that on success the rows are added and the temp file is deleted as before.